The dialog base class has a second, parallel set of members with long opaque names. Each one just forwards to a readable counterpart: the command runner, the option flag, level and text, the shared timestamp and flag, and the alert helpers. Tests and some internal calls go through the opaque names, which makes them hard to read and review, and it keeps two ways of doing the same thing. I want the opaque aliases gone and every caller using the readable members, with no change in behaviour.

Right now the dialog base class declares real members: ExecuteCommand, DoAction, OptionFlag, OptionLevel, OptionText, LastOperationTime, SharedFlag, ShowMessage, ShowException and ShowYesNo. Next to each it declares an alias with a long opaque name, like W_e28b92a3b1ae4da3867d56f17ef3b28b_W, that only forwards. The alias for ExecuteCommand is virtual and calls ExecuteCommand. The property aliases read and write the backing property. The static message aliases call ShowMessage and the others. Inside the class, ShowMessage and ShowException call GSCAlert through the same kind of opaque name rather than GSCAlert.ShowMessage and GSCAlert.ShowException.

The tests in this file use the aliases throughout. The action editor and list call command 1 and command 4 through the alias, then check the flag alias and the level alias. The kind dialog checks level 3 and the trimmed text "Order" through the aliases. The accessory dialog adds rows with command 2, deletes with command 3, and runs commands 4 and 1 at the end. A reader has to map each hash back to its real member to follow any of this, which is the whole problem. The fix is to call the readable members directly and then remove the aliases, since nothing should need them after that.

I could leave the aliases in place and mark them obsolete. But they add nothing: every one is a one-line pass-through with the same signature. The readable members are already public, so deleting the aliases costs callers nothing. The one thing I need to check is the alias of the command runner, because it is virtual. If any subclass overrides W_e28b92a3b1ae4da3867d56f17ef3b28b_W instead of ExecuteCommand, removing it would silently drop that override. I need to search the project for overrides of that name, and of the virtual DoAction alias, before deleting them. Any I find have to move to ExecuteCommand or DoAction.

Besides the tests in this file, the other test files need the same rename. That includes the tree-window tests, the name-dialog tests, and the entity-dialog tests, where Run wraps the command in Answering. GSCAlert probably carries its own opaque aliases too, so the base class's ShowMessage and ShowException should call GSCAlert.ShowMessage and GSCAlert.ShowException directly. The ShowYesNo forwarding probably needs the same fix, and the GSCAlert aliases should go once nothing calls them. The static LastOperationTime and SharedFlag aliases need a project-wide search for callers before I remove them.

There are a few edge cases. The setter aliases wrote straight through, so any test that assigned through an alias now assigns the real property with the same effect. Command indices stay the same integers: 0, 1, 2, 3, 4, 6 and 7 keep whatever meaning the base class or its subclasses give them. Message assertions through Answering should produce the same message lists, because the alert path still ends in the same GSCAlert call.

The tests themselves are the check. After the rename, the action editor must still store row A02 and leave ActionIDs "A02" and "". The kind dialog must still report level 3 and text "Order". The accessory dialog must still delete the chosen file and leave "Memo" and "Spec". The entity dialog must still raise the same confirm and validation messages, and report -1 with the flag set after a delete. If all of these pass unchanged after the aliases are removed, that shows the aliases carried no behaviour of their own. A clean build then confirms that no caller still uses an opaque name.